In SetMaximumLoadText, the maximum load value is already a double but is still cast to double before it is converted to kilograms and formatted for MaximumLoadTB. The redundant cast adds noise and suggests a type mismatch that isn't there. Remove it; the displayed text must stay exactly the same.

SetMaximumLoadText takes newMaximumLoadValue, which is declared as double. It multiplies that value by BradeLia.Maths.Units.Weight.KilogramsPerPound and passes the product to DocumentUnits.Format as RevitUnitType.MassPerUnitArea, with fvoForcePerArea, and puts the result in MaximumLoadTB.Text. The expression also applies a (double) cast to the parameter. Because the parameter is already double, that cast converts nothing. It is probably left over from a time when the parameter had another type, and now it only makes a reader wonder whether a narrower or boxed value comes in.

I take out only the cast. I keep the multiplication, the arguments to Format, and the comment that says 10 becomes 4.5359237. No callers or other files need to change, since the signature stays the same. The product and the formatted string are the same as before, so a test would only need to confirm that a given input, such as 10, still yields the same text in MaximumLoadTB.